The test command runner has grown extras that probably no test needs: it starts a coroutine when a called method returns one, and it parses Vector2 arguments. It should only invoke methods and parse Vector3, so the harness stays small and has no hidden behaviour.

Today the call command passes the result of method.Invoke on to component.StartCoroutine whenever it is an IEnumerator. Convert treats Vector2 and Vector3 alike: it splits the text on commas, pads it with zeros, and builds whichever vector type was asked for. I want call to just invoke the method and drop the result, and I want Convert to handle only Vector3. The catch is that nothing will fail loudly once these go. A called method that returns a coroutine will hand back an enumerator that never runs. A Vector2 parameter will fall through to System.Convert.ChangeType, which probably throws. So I still need to look at every scripted call to confirm none targets a coroutine method or a Vector2 parameter.

The case I know matters is the middle-room entry in the shared room helper. It sends "call UIScrollView MoveRelative -1.2,0,0" and should still parse as a Vector3. The test that enters the middle room through that helper should still reach the room. That is what a test here should pin down.